When the target device is changed to one that can set its time, the project always receives fresh default clock settings, even when it already has them. Existing clock settings should be kept, and defaults should be added only when the project has none.

In ClocksPlatformRule, when the target platform changes, one of two things happens. If the new device cannot set its time, the rule raises ModelTypeToRemoveFromProjectSettingsDiscoveredEvent for DateTimeModel. Otherwise the else branch always raises ModelForAddToProjectSettingsDiscoveredEvent with a new DateTimeModel(_view.Device). So switching between two clock-capable devices probably adds a second model or replaces the user's configured one with defaults. The rule's summary promises to keep the clock settings, which this contradicts.

The fix is to make that branch conditional. I check _view.Presenter.GetDeviceOptions<DateTimeModel>() and raise the add event only when it returns nothing, which needs System.Linq for Any(). The removal path stays as it is. I also update the summary to say that a capable device gets clock settings only when it has none. Tests should cover three cases. Switching from a capable device to another capable one with existing settings raises no add event. Switching to a capable device with no settings raises exactly one. Switching to an incapable device still raises the removal event.